On the B2C onboarding screen, the In Store, After Shopping, Before Leaving Country and Terms and Conditions sections do not reliably get the fixed heights they are meant to have. The code describes each section's height, but the sections still seem to size only from whatever other constraints happen to apply, so the stacked layout can come out wrong. Each section should be pinned to its intended height. For the first three that is its intrinsic height; the terms section takes the height of the before-leaving section. The page should then lay out predictably.

Right now, after building each section view and before adding it to the parent, the setup code calls `Height().EqualTo(...)` with the view's `IntrinsicContentSize.Height`. For `termsAndConditionsView` it uses `beforeLeavingCountryView`'s intrinsic height instead. The result of that call is thrown away. The fluent helper probably only builds a constraint description and does nothing until the result goes into an `AddConstraints` call, so none of these four height rules ever takes effect. The comments around them show the intent: each section is fixed to its intrinsic height at that moment, and the terms view deliberately borrows the before-leaving height.

My fix is to pass each of those expressions to `AddConstraints` on the section view itself. A height constraint involves only that one view, so the view is a natural owner. It also keeps each height rule beside the code that creates the view. I could move the four rules into the large `this.AddConstraints` block that follows. That would also work, but it mixes per-view sizing into the positioning list and separates each rule from the comment that explains it. I am keeping the values the same, including the terms view taking the before-leaving height, because the comment says that is intended. It is worth checking that the parent block doesn't already set conflicting heights for these views, since turning these constraints on could expose a conflict that was silent until now.

One edge case is that the intrinsic height is read once, before layout. Any section whose intrinsic size depends on width or later content would get a stale value. That limit already exists and the comments say so. A test should lay out the view and check that each section's frame height matches the expected value, with the terms section equal to the before-leaving height.